The tests never check the image flag of a get-results request. Flag 1 should make the server send the camera frame after the reply. Flag 2 should send the frame with the results drawn on it. Nothing checks either frame or that the frame is fully read before the next call. The empty case is also unchecked: with no probe set, reading parameters and getting results should fail cleanly with null output. I want tests that cover both so the protocol can't drift without notice. An unused debugging dump helper in the test file should go.

The test class already has a connected GetClient, helpers such as _Start and _Band that bring the server up on a band image, and facts that go through the typed wrappers like ProbeSinglePoint.SetPar and Get. No fact touches the image flag, even though the Get overloads that return an ImageSource depend on it. There is also a static _Dump that turns an object's fields and arrays into text. It looks like a leftover debugging aid and nothing seems to need it, so I'm deleting it rather than keeping dead code next to the new helpers.

I can't easily go through the ImageSource overloads here. They produce a UI image type, and comparing its pixels from a test is awkward. So I'll write a small helper, _GetRaw, that builds the same request by hand. It puts the command byte in DataSend[0], 2 in DataSend[1], and the image flag in DataSend[2], then sends three bytes. It reads the reply and asserts that DataReceived[4] echoes the command. It keeps the first six bytes of the reply, then reads the next message as a frame of its own. The frame's payload starts after a four-byte header, and it decodes with Cv2.ImDecode into a colour Mat. The frame read overwrites DataReceived, so the helper copies the saved reply bytes back afterwards. That way the caller can still inspect the reply, for example the count at DataReceived[5].

The empty-list half runs first, before any probe is configured. In that state ReadPar should return NoObjectsConfigured and leave its out array null. Get should return CommandError with a null array, because the server answers a get on an empty list with error code 0. I'll pin both results and the nulls. The distinction matters: a client could easily treat "nothing configured" and "command rejected" alike.

For the image half, I set one probe across row 120, from x 20 to x 300, with a gray threshold of 100. Then I call _GetRaw for command 9 twice, with flag 1 and flag 2. Both frames should be 320 by 240. The plain frame should show the band: pure black at row 60, column 150, and a first channel above 240 at column 50. Those pixel checks prove it is the real camera image and not a blank buffer. The drawn frame should differ from the plain one, so the Norm between them must be above zero. I only claim that they differ, not how the overlay looks. After the two calls, DataReceived[5] should be 1, matching the single probe.

The most important edge case is stream alignment. If a frame were left half-read, the next typed call would parse image bytes as its reply. To cover that, the test ends with an ordinary ProbeSinglePoint.Get. It must return CommandOk and give a CenterXrefCameraOrigin of 100, which also confirms that the probe found the band edge. I wrap both Mats in using blocks so their native memory is released even if an assertion fails.

Nothing outside the test file needs to change for this. The helper reuses GetClient's existing SendEth, ReadEth, DataSend and DataReceived. I should still confirm that the bytes it sends match what the ImageSource overloads build, so the test really checks the path they take.